The project does not compile. Many scripts use `Tile` as shorthand for Unity's integer vector without declaring it, and some refer to namespaces that do not exist. Callers also cannot leave out the environment-loaded callback. Fix the scripts so the project builds again, with no change in how the game behaves.

Across the scripts, `Tile` means UnityEngine.Vector2Int, but each file has to declare that alias for itself, and most do not. This file, GameBoard, is one of them, so I will add the alias next to its other using directives. Other files need similar repairs. Some tutorial stages write `using Tutorial;` although Tutorial is a class, so that should be `using static Tutorial;`. Some files import UnityInterface or UnityUtils namespaces that do not exist. A few call sites expect signatures the code does not offer yet.

In GameBoard, LoadEnvironment requires a callback, but some callers probably pass none. The callback is only stored in `_callback`, so giving it a default of null is the smallest fix. What I still need to check is every place `_callback` is invoked, so that a null value is guarded and no null-reference error occurs once the scene finishes loading. The change is mostly declarations. The real test is a clean compile, plus one environment load without a callback to confirm it finishes without errors.